The constructors of the asset event-args classes take their result as a parameter called `obj`. In IntelliSense, in generated docs and with named arguments, that name says nothing. Rename it so it matches the `ProcessedObject` property it fills and the parameter reads clearly to callers.

Today `AssetAcquisitionCompleteEventArgs` takes `object obj` and assigns it to `ProcessedObject`. Its XML doc already describes the parameter as "The processed object." `AssetUpdatedEventArgs` assigns its own `obj` to `ProcessedObject` the same way, though its doc has no tag for it. The name is a placeholder that hides what the value is. Renaming it to `processedObject` makes the parameter match the property and the doc text, with no change in behaviour. The assignment, the `rebuiltFromSource` handling and the base call all stay as they are. The `<param name>` tag has to change as well, or the doc comment points at a parameter that no longer exists. I rename both classes together so the event-args API stays consistent.

Positional callers are unaffected. Any caller that passes `obj:` as a named argument will break at compile time, so those call sites probably need a search and update. A test need only confirm that the value passed in comes back unchanged through `ProcessedObject`.